The Session static facade does not forward the "have shown user migration" flag to its implementation, as it already does for the initial artist selection flag. Callers cannot record that the user-migration screen was shown, so it may be shown again. The file also keeps an unused Android namespace import.

The Session class is a static front over an `implementation` object. Each setting gets a small static wrapper that forwards to it, such as UpdateShowInitialArtistSelection(Boolean show). Nothing like that exists for the user-migration flag, so code that wants to mark the migration screen as seen has no entry point on Session. I'll add a matching static method that takes a bool and passes it straight to implementation.UpdateHaveShownUserMigration. That keeps the same one-line pattern as the neighbouring methods rather than letting callers reach into the implementation themselves. The implementation base class, and any platform or test session, probably needs the corresponding method too, and I still need to check that.

Alongside this I'm dropping the `Syroza.Selbevio.Android` using, which this file seems not to need. That matches the import cleanup going on in other files, but I should confirm a build still resolves every type here. A test should call the new method and check that the implementation's stored flag reflects the value passed, both true and false.